After deleting an image in the viewer opened from the showroom, the viewer should go on to the image that followed the deleted one in the list. It should not jump to some other entry, because that makes working through a folder confusing.

Today `ViewerDeletesTheImageFromDisk` opens the viewer on `files[0]`, deletes it, and asserts that the only image loaded afterwards is `files[1]`. Deleting the first entry makes the following image and the first remaining image the same file. So the test passes whether the viewer advances correctly or simply falls back to the start of the list. It does not pin the behaviour the summary comment promises. I want the viewer code after a deletion to pick the entry now at the deleted index, since removing item i shifts the follower down to i. An off-by-one there, or a reset to index 0, is the likely failure.

I'll open the viewer on `files[1]` instead. After the delete I assert that `files[1]` is gone, that `files[2]` still exists, and that `loaded` holds exactly `files[2]`. That needs at least three files in the setup, which I still need to check. Deleting the last entry is a separate edge case worth a look. I'll also reword the comment to say "the image after it in the list".